When a rewarded ad fails to load, the game is forced straight to game over, even while the player is still playing with lives left, or on a screen with no cannon. A failed ad load should end nothing by itself. It should only leave an already-over game over, so a failed preload doesn't kill a running game.

Right now HandleRewardBasedVideoFailedToLoad calls CannonScript.Instance.GameOver() unconditionally. Because the rewarded ad outlives the scene and is reloaded at various times, a load failure that comes in mid-game throws the player to the game over window. On a screen without a cannon it would dereference a missing instance. I'll guard the call so it only runs when CannonScript.Instance exists and its gameOver flag is already set. That keeps the existing "continue finds no ad, stay on game over" path intact. I could instead unsubscribe the handler while playing, but a state check in the handler is simpler and covers the menu too.

The rule test has to change its name and its expectations. A failed load right after pressing Play must leave GameOverWindow hidden and LivesText at "3 lives left". Only after LoseAllLives does pressing Continue log "Rewarded ad not loaded" and show GameOverWindow. I'll also issue a load before pressing Play to cover the menu case.